The GUI test suite exercises individual screens and elements, but nothing covers screen flow: moving between screens by link name, going back, and how overlay, modal and solo screens affect the screens beneath them. Regressions here would go unnoticed, because a bad link could silently change the current location, or a modal overlay might leave the menu underneath clickable. I want tests that pin down the expected flow behaviour: links move to the named screen and hide the old one, unknown links are refused, going back restores the prior screen, overlays keep the underlying screen visible but locked, and solo screens clear everything else.

The existing tests in this class build screens through GuiWorld helpers and attach a ScreenListener that records calls such as "on". Flow is driven by FlowFacade, obtained through Facades<FlowFacade>.Instance, and a FlowLoader component whose SetStartLocation seeds the first location, probably the first screen registered ("Menu"). Nothing yet asserts what FollowLink, GoBack or the "goBack" message do to CurrentLocation, PreviousLocation, or the active and interactive flags on each screen's _object.

I plan two tests rather than one broad one, so a failure points at either basic navigation or layering. The first follows a link to "Options" and checks current and previous locations and which screen is active and interactive. It then follows "Nowhere" and expects the location to stay put. Last, it sends the "goBack" message through flow.message with Extensions.CreateMessage, so the message route is covered and not only the direct GoBack call. The second test builds a "Pause" screen by hand because it needs overlay and modal set before Initialise. Following that link should leave the menu active but not interactive. The menu's text renderer should stay enabled, and the listener should record nothing, because overlaying is not switching off. After GoBack(""), I mark "Options" as solo and follow it. Both menu and pause should then be inactive, the menu item's renderer disabled, and the listener should log exactly one "off".

There are some edge cases. I clear listener.calls after the start location is set, so the startup "on" does not pollute the assertions. I filter to "off" entries, not the whole call list, because other calls may fire during the transition. Setting solo after the screens are initialised assumes the flag is read at link time. I need to check that assumption against FlowFacade. No production code changes are intended.